The network proxy's event handling code no longer matches how the rest of the OCC layer is organised. The native interop types it takes as callback parameters, such as the blob, node ID, statistics and list types and the root handler type, now sit in their own namespace instead of the global one. The managed data types and converters it builds from them have moved out of Interop.DataTypes into Oca.Occ.DataTypes. The network event handler and its event argument classes should line up with these locations, as the stream-network, media clock manager and library manager handlers do, so that the project builds again.

The file has two parts. First come the event argument classes for the network proxy: IDAdvertised, SystemInterfaces, MediaPorts and Statistics changes. Each has an internal constructor that takes a session ID, a context blob, the emitter ONo, the new value and a change type, and passes the common fields to the base class. Second comes the handler class. It holds a pointer to the native OcaNetworkProxy.EventHandler, returns it as an OcaRoot* through the Native override, and has one protected On method and one internal InternalOn method per event. Each On method reads the subscriber delegate into a local, and if the local is not null it turns the native arguments into managed ones and invokes it. For the two list events it runs a converter, NetworkSystemInterfaceConverter or ONoListConverter, so subscribers get a ReadOnlyCollection and never a native pointer.

At present many of the references point to locations that no longer exist. The context blob is typed and cast as Interop.DataTypes.OcaBlob. The converters are called through Interop.DataTypes. The native types are written bare, meaning OcaBlob*, OcaNetworkNodeID*, OcaNetworkStatistics*, the two proxy list types, NativeNetworkSystemInterfaceList*, NativeONoList* and OcaRoot*, or as global::OcaNetworkProxy.EventHandler*, on the assumption that they live in the global namespace. With the native side now under OcaNative and the managed helpers under Oca.Occ.DataTypes, none of these resolve. The file also imports Oca.Occ.ServiceModel and Oca.Occ.ServiceModel.Dispatch. Probably nothing here needs them any more, so I will drop both imports instead of keeping namespaces that could add ambiguity.

I could add a using for OcaNative and keep the short names. The trouble is that the managed namespaces this file already imports (Framework, EventSubscription, Network) contain types with the same short names as the native ones, for example OcaNetworkNodeID and OcaNetworkStatistics, so a bare name would be ambiguous or would quietly bind to the managed type. Writing global::OcaNative.X on every native pointer type removes that risk. It also matches what the stream-network and media clock manager handlers now do. The managed side keeps its existing style of fully qualified Oca.Occ.DataTypes names in the casts and constructor parameters.

There is one edge case. In this file the changeType parameters stay as a bare OcaPropertyChangeType, while the stream-network handler qualifies it as global::OcaNative.OcaPropertyChangeType. Since Oca.Occ.DataTypes.EventSubscription is imported here, I need to check what that bare name resolves to after the move. It has to be the native enum for the InternalOn signatures to match the native callback. The conversion narrows to a byte and then casts to the managed enum, so the two enums must also agree on their values within that range. The dereference casts such as (Oca.Occ.DataTypes.Network.OcaNetworkNodeID)(*idAdvertised) depend on explicit conversion operators from the native structs, which now need to be declared against the OcaNative types. That still needs a look on the data-type side.

Other code changes along with this. The base handler class must declare Native as global::OcaNative.OcaRoot* for these overrides to compile. The native-to-managed glue that calls InternalOnXxx must pass the OcaNative pointer types. The converters and the OcaBlob conversion must exist under Oca.Occ.DataTypes with these signatures. The other proxy event files need the same treatment, and the stream-network, media clock and library manager handlers already show it.

A test should raise each of the four events through the internal entry points using native values built in the test. It should check that the subscriber receives the expected session ID, emitter ONo, blob contents, converted collection and change type, with the sender being the handler. It should also check that raising an event with no subscribers does nothing and does not throw.